Payload paths inside the setup are written with forward slashes. When files are extracted or located on disk, those slashes are turned into Windows backslashes. On a non-Windows host, such as the new xunit test run, that produces wrong paths. Payload paths should map to correct on-disk paths on any platform.

Right now, when the music tool is needed, this code extracts the "setup" part of a fresh Payload into root. It strips the "setup/" prefix from each entry and swaps '/' for '\\' before calling Path.Combine. It does the same when it builds the relative path to payload.MusicTool. On Windows that works. Elsewhere, though, a backslash is an ordinary filename character. Path.GetDirectoryName then finds no directory part, and the files land flat with backslashes in their names, where File.Exists still finds the tool under that same name. The path handed back is a flat file with backslashes in its name, not the tool inside its subfolder.

The fix is to replace '/' with Path.DirectorySeparatorChar, which keeps Windows behaviour unchanged. I could use Path.Combine over split segments instead, but the one-character swap matches the rest of the code. The same literal also sits in the installer's stage and move paths, FolderSource, and the tests, including the hard-coded @"saves\..." lists, so those should change together. A test should show that a nested setup file extracts into real subfolders and that the music tool path resolves.